The Target mod has no tests in the cursor play suite. I want a test that pins down how it plays under Autoplay: each hit counts by how close it lands to the circle's centre, the stage timing does not advance, and the final score comes out as expected. Without this, a regression in how the mod weighs or scores hits would go unnoticed.

The existing tests in CursorPlayTests drive a beatmap through PlayTests.Play and check the resulting context, such as slider tick counts and break events. Nothing yet exercises "Target", so I am adding one fact that plays a two-circle beatmap with "Autoplay" and "Target". It asserts that the screen is a ScoreJudgement, that play.stageTiming.Rate is 0, and what the ScoreResult from GameContext2.CurrentScore holds. Autoplay hits dead centre, so I expect count300 of 2, rawAccuracy of 2 (probably the sum of per-hit weights, each 1), and a total of 300. The arithmetic behind that total still needs checking against the scoring code before I rely on it.

Centre hits alone would not catch a broken weighting, so I also build a circle object (the lk type) directly at (100, 100) and hit it half a CircleRadius to the right. I assert that its weight field, gyt, is 0.5 to three decimal places. That pins the falloff as linear in distance, at least at the midpoint. The field names are unclear, but this test only reads them and changes no production code.